The date-time JSON converter that takes a configured time zone does not round-trip. It writes values as wall-clock time in the configured zone but reads them back as machine-local time. DateTime values of Local kind are also written unchanged rather than shown in the configured zone. The fix matters most when the server's zone differs from the configured one. Writing a value and reading it back should return the same UTC instant, whatever the machine's zone is.

Today Read parses the string with DateTimeStyles.AssumeLocal and calls ToUniversalTime. An offset-free string is therefore treated as machine-local time, not _tz time. The existing comment already says the pair only round-trips when _tz is the local zone. Write converts Utc and Unspecified values into _tz but passes Local values through untouched. So a Local value ends up labelled in the wrong zone whenever _tz differs from the machine's zone.

I'll parse with DateTimeStyles.None so the Kind tells me whether the text carried an offset. If it is Unspecified, I convert it from _tz with TimeZoneInfo.ConvertTimeToUtc. If the input has an explicit offset or Z, Parse yields a Local value and ToUniversalTime still handles it correctly. For Write, Local values go through TimeZoneInfo.ConvertTime into _tz. Unspecified values stay treated as UTC, as before. Ambiguous or invalid wall times around DST transitions will follow ConvertTimeToUtc's behaviour and probably still need a look.

The test should use a zone other than UTC, such as Asia/Tokyo, so it cannot pass by accident on a UTC machine. Writing 03:04:05 UTC, or the same time with Unspecified kind, should give 12:04:05. Reading that back should return 03:04:05 with Kind Utc. A blank string should still read as default.